Several response classes in the gacha models (GachaList, GachaListItem, GachaResult, GachaTroopsListItem, GachaRewardListItem) carry a repeated comment that points readers to a notes file at an absolute local path, /work/requests/server-notes.md. That path is not something readers of the source can rely on. The stray references should go so the models read cleanly, with the key accessors untouched.

Each of these JSONSupport subclasses ends with a block of short accessors, such as ࡲ, ozn, ozo, ࢋ and ࡧ, that read a key of the same name through getInt or getLong. Above each block sits an identical comment saying these are keys the callers read and pointing to /work/requests/server-notes.md. That is an absolute path on somebody's machine, not a relative path inside the project, so the pointer is probably meaningless to anyone else who reads it. The comment repeats five times, once per class, so every copy has to go. Rewording it or moving the notes into the project would be a separate decision. Dropping the reference is the smallest honest fix.

I am only deleting comment lines. The accessors, their key strings and their return types stay exactly as they are, and so do the existing members like turn11ResetTime, uTroopsIdx and rewardDataCnt. I am not trying to explain what the unclear accessor names mean. There should be no runtime change, so a test only needs to confirm that the project still builds and that the JSON parsing of these classes behaves as before. No other files change, so I will not search the rest of the project for that path or remove references there.